On the sales order screen, picking a labor description from the lookup list that opens on the items grid makes the list pop up again right away. When the trailing line is dropped and a fresh one is set up, the grid can still hold a pending edit on that line, and the new line gets the wrong row number. The user should pick once and carry on, with the blank line rebuilt in the right place.

Today the items grid runs in EditOnEnter. When the description cell needs a labor pick, the code calls getlabor.ShowDialog() while getlabor is not visible. Committing the chosen description, which probably happens in GetLabor_usrSelLabor, moves into or re-enters the cell. That starts an edit again, reaches the same branch, and opens the list a second time. I want to switch DgItems to EditProgrammatically just before the dialog and back to EditOnEnter once the Try block ends. That covers both normal close and the Catch path that closes getlabor and sets e.Cancel. I prefer this over a re-entry flag because the grid simply stops starting edits while the list is open, so nothing else needs tracking.

In the routine that removes the last SO_ITEMS row, the grid leaves the line with CurrentCell = Nothing, but an open edit can still sit on that row. So I call DgItems.CancelEdit() first. After the RemoveAt, MYROW is DgItems.RowCount, and the current call passes MYROW - 1 to dgItems_UserAddDRow. That is probably one short of the index the new line should get, so I pass MYROW. I still need to check how dgItems_UserAddDRow uses its argument. A test should pick a description once and check the list does not reopen, then check the rebuilt line has the right index and carries no leftover edit.